When per-key LED settings are read back, the ID loop over a group's LEDs keeps only the last ID, and every LED's ID is then queried from the colour structure again for each colour layer. The IDs should be collected once per group and reused, so each layer is still reported to the keyboard per-key callback for every LED in the group without repeating the lookups.

For each LED group, the code gets the LED count with RetrieveNumLedV2InGroupFromColourStructure. It then calls RetrieveLedV2IDFromColourStructure for each index into one shared nLed, so only the last ID survives. Inside the colour-layer loop, before calling CBKeyboardPerKeyInfo, it walks the indices again and re-reads each ID. So the first loop's output is mostly thrown away, and the number of ID lookups grows with LEDs times layers. The same pattern sits in two places in the HIDMgr code, and I want all three sites to behave the same.

I'll size a UInt32 array to nNumLED, have the first loop write each ID into its slot by ref, and have the reporting loop simply iterate that array. Dropping the first loop and keeping the per-layer re-reads would also work, but it keeps the redundant calls. Reading the IDs once and holding them is simpler and reflects what the existing loop seems meant to do. A count of zero gives an empty array, and no callbacks are made. The per-call result is still not checked, so an entry whose lookup fails probably stays at zero. I'll leave that as it is and look at it separately. A test should use a group with several LEDs and several layers. It should check that the callback gets each LED's ID once per layer, in index order, and that each ID is fetched only once per group.